The SoundManager scheduling code is hard to read. The wait target that gets saved under "ToWait" and passed to the notification scheduler goes by many names: time2, time, temp, b, and even S4000 or S4042, which look like the coroutine names started a line later. Push(DateTime) and DisconnectPush(DateTime) name their parameter DateTime, the same as its type. The flicker counter field is called flickertemp. I'd like one clear, consistent name for the resume time across all the partial files, and a meaningful name for the counter. Behaviour, saved data and coroutine names must stay exactly as they are.

Today the scheduling helpers all do the same three steps. DisconnectPush(int) adds 3 to the seconds and builds time2 from DateTime.Now. It writes time2.ToBinary() as a string under "ToWait", schedules the UTNotifications notification for time2, and starts the "Disconnect" coroutine by name. Push(int) does the same without the extra 3 seconds and without starting a coroutine. The DateTime overloads take a parameter literally named DateTime and copy it into a local `time` before doing the same work. Elsewhere in the class the same value is called temp, diff or S4000. The reader that checks "ToWait" calls it b and then temp. None of these names says what the value is: the moment the story should resume.

The cause is just accumulated naming with no behaviour behind it. The parameter named DateTime compiles, but it makes every mention of DateTime inside those bodies ambiguous to a reader, and the pointless copy into `time` exists only to escape that. Locals named S4000 and S4042 are worse. StartCoroutine("S4000") sits right below them, so the local looks tied to the coroutine string when it isn't. I'll use resumeTime everywhere the value means "when to continue", including the WaitUntil lambdas and the "ToWait" read. In the flicker coroutine I'll rename flickertemp to flickerCount, since it counts blinks in a burst.

The code suggests deeper cleanups. Push(int) could simply call Push(DateTime). DisconnectPush could reuse Push. The flicker counter could become a local, since the comment warns that it being a field lets other code change the burst length. I'm not doing any of that here. Folding the overloads invites subtle slips: DisconnectPush(int) adds 3 seconds first, and only the DisconnectPush variants start the coroutine. I haven't yet checked whether anything else reads or writes the counter field. That still needs a look before anyone makes it local, so I keep it a field and only rename it. A pure rename keeps the change easy to verify.

The things that must not move are the strings. The "ToWait" key and its ToBinary text format stay, because the reader parses it with Convert.ToInt64 and DateTime.FromBinary. The coroutine names passed to StartCoroutine, such as "Disconnect", "S2134" and "S4000", stay as well, since renaming a local never touches them. The notification arguments stay identical. Reusing resumeTime in both branches of an if/else is fine because each branch has its own scope. Each WaitUntil lambda captures its own local, just as before. Inlining the logged `diff` into Debug.Log is also harmless.

flickertemp is declared in another partial file of SoundManager, so the field declaration and every use have to be renamed together or the build breaks. The same goes for the call sites of Push and DisconnectPush: their argument names change, but not their signatures, so callers in other files keep compiling. I should search the remaining partial files for leftover temp/S4000-style locals and for any other use of flickertemp.

A test should show that nothing observable moved. Push(int n) should store a "ToWait" value that round-trips through FromBinary to about Now plus n seconds. DisconnectPush(int n) should give about Now plus n plus 3. The DateTime overloads should store exactly the value passed in. A flicker burst should still run max+1 blinks. The same assertions should pass before and after the rename.